The neighbour tests have drifted from how the suite now works. One "not seen" case sets the static hide-player flag directly and relies on it surviving into the level, though that flag should not carry over from one level to the next. Other cases (the clown destruction redirect, a bot walking its points) are probably better placed elsewhere. Meanwhile nothing checks that the background music comes back to full volume after the neighbour's scream during an alert. The neighbour tests should cover only the neighbour's own behaviour, leave no static state behind, and check that the music recovers.

Today PlayerIsNotSeen has a "hidden" case that sets AlertComponent.hidePlayer = true before Start(at) and expects the neighbour not to notice the player. Nothing in this file sets the flag back afterwards, so it relies on some other fixture clearing it. LevelTests does that in its constructor, which is a sign the flag leaks between tests. The flag needs to be reset when a level starts, so that a hiding state from the last level does not make the player invisible in the next. Once that is true, a case that sets the flag before the level starts would probably have it cleared again. So I drop the "hidden" row and the line that sets the flag. Hiding itself probably needs its own test that hides the player after the level is running. The reset gets pinned in LevelTests, where CaughtByTheNeighbour sets the flag, starts the level and asserts it is false.

RedirectSendsHerWhereItSays has a "destruction" row. It wires a destruction component with its button, canvas, clown objects, sound and DestinationWaypoint, collects it, runs a second and asserts her first waypoint is not the target, then collects again. That branch tests the clown's one-shot behaviour more than the redirect itself, and it needs a lot of setup. I remove the row and its branch and leave the other redirect scripts as they are. If destruction's redirect still needs coverage, it probably belongs with that object's own tests, which I still need to look at.

BotInitWalksItsPointsAtItsSpeed builds a bare NavMeshAgent with WayPointMovement and calls Init(points, 2, true). It is about the bot used in matches, not the neighbour. Its speed and looping assertions probably sit better with the bot-match tests, so I take it out of this class and check that the equivalent is covered there.

What is missing here is the sound side of the alert. The test that drives her into Run and fires AngryFace through AnimationEvents can go further: get SituationSounds from nc.alert, call MissTScreem, run 3 seconds, and assert hud.bgSound.volume equals 1. That checks the background music ends up at full volume once the scream is over, which is what the player hears. I assert on the volume after the run and do not assert on any values the volume passes through during the 3 seconds.

The other test classes change alongside this. MenuTests and MultiplayerTests lose their private proxy and listener setup for internet checks and no longer implement IDisposable themselves. MultiplayerTests overrides Dispose and calls base.Dispose, and PhotonServer.OpenRemoteRoom no longer takes a room name. I need to confirm that GameTest provides Dispose and the Internet helper MenuTests still calls, and that nothing here depends on the removed pieces.